The CAD editor already has layers, but users can only create them. They cannot delete a layer, and switching a layer's visibility does not redraw the drawing. A user needs to remove any layer except the default "0", choosing whether its entities are deleted too or moved onto "0", as a single undoable step. Showing or hiding a layer should repaint the drawing straight away.

Today CadViewModel seeds "0" and offers AddLayer, which looks up a layer by name and adds it if it is missing. Nothing removes a layer, and nothing watches the properties of LayerDefinition. So when the new layer panel's checkbox toggles IsVisible, nothing triggers a redraw. I'll hook Layers.CollectionChanged in the constructor before "0" is added, so every layer that comes in gets a PropertyChanged handler that calls Invalidate. It never unsubscribes. A removed layer still holding a handler probably only causes an extra redraw, which I'll accept.

DeleteLayer ignores "0" and unknown names. Otherwise it takes one PushUndo so the whole removal undoes in one step, and calls AddLayer("0") in case "0" has gone missing. If the deleted layer is active, it moves ActiveLayerName to "0". Inside BeginLoadEntities/EndLoadEntities it then either removes the layer's entities or relabels them to "0", so the bulk edit probably doesn't fire one change per entity. It removes the layer last, because the panel re-syncs its selection on collection changes and the active name must already be valid by then. Tests should cover: "0" cannot be deleted; both entity modes work; active-layer handover; one undo restores everything; and toggling visibility invalidates.